The player controller is hard to read and review. Many methods start with a local `bool flag = true;` and then test `pause == flag`, `Jump == flag`, `GodMode == flag` and so on. The inventory shop declares scratch variables far from where they are used, copies `patronsCost` into a throwaway float, and checks money with a double negative. The dead-camera spawn stores its result in a variable nobody reads. The same style appears in the weapon, zombie, logo and title scripts. I want these written as plain, idiomatic C# so they read clearly. Gameplay, input handling and GUI behaviour must not change.

Right now `Update`, `FixedUpdate`, `OnGUI`, `ToggleInventory` and `TogglePause` each declare `bool flag = true` and compare booleans against it: `pause == flag`, `Jump == flag`, `Move == flag`, `CanJump == flag`, `End == flag`, `Step == flag && Move == flag`, `console == flag`, `GodMode == flag`, `inv == flag`. Comparing a bool to a local that is always true is the same as testing the bool itself. So the plan is to drop the local and write `if (pause)`, `if (Step && Move)` and so on. No branch changes. The only cost is that readers stop wondering whether `flag` is ever reassigned, and it never is.

In the inventory shop, `r`, `component` and `weaponIndex` are declared above the buy block but only used inside the "Buy patrons" branch. `r` only mirrors `patronsCost`, and the guard `!(Money < r)` is a roundabout `Money >= patronsCost`. I'll use `patronsCost` directly, declare `component` and `weaponIndex` where they are assigned, and subtract `patronsCost` from `Money`. At the boundary, when Money equals the cost exactly, the purchase still goes through, as it does now. The two forms differ only for NaN, and money should never be NaN. I could have kept `r` as a named "cost" to hint that the price might change mid-block. But `patronsCost` is not touched between the check and the subtraction, so the copy adds nothing.

On death, the result of `Instantiate` is cast to `GameObject` and stored in `deadCamera`, which is never read. I'll call `Instantiate` and ignore the result. The object still spawns at the player's position and rotation before `Destroy(this.gameObject)`. One small difference: the cast would throw if `DeadCamera` ever held something other than a GameObject. Without the cast that exception cannot happen. In practice the field is probably always a GameObject prefab, so this shouldn't matter. The comment about the dead camera taking the player's pose still holds.

The same cleanup is needed in the other scripts so the codebase is consistent. `WeaponSystem` has a `reverse` local that is always true. There I'll swap it for a literal `== true`, which keeps that file close to its current form. `Logotypes` compares `hovering` and `draw` against an `active` local. `ZombieController` has an `a` local and a `float ds = new float()` that should just be `0`. `Titles` builds paths through a temporary string with `string.Concat`, and it hoists `num`, `color`, `num2`, `color2` far from where they are used. In `ZombieSpawnController`, the day label can inline `Level + 1`. That drops the `checked` context, which only matters if `Level` overflowed. It never should.

I'm leaving the code comments as they are, because they describe behaviour that isn't changing. Examples are the 0.05 s delay before `Jump` is set, pause being forced every frame once `End` is set, and medkits staying "1" in `EnList`. The reflection-based calls through `RuntimeServices` and `UnityRuntimeServices` are also out of scope. Rewriting them to strongly typed access is a bigger change and deserves its own review.

Tests and manual checks should show that nothing visible changes. Escape still pauses and unpauses when the round isn't over and the inventory is closed. The landing sound plays once after a jump. Footsteps tick only while both stepping and moving. The "god" console command still toggles and prints "God mode enabled". Opening the inventory still freezes time. The boundary I most want covered is buying patrons with Money exactly equal to the cost: it should succeed and leave Money at zero. With Money one unit short, nothing should change. Death should still spawn the dead camera and remove the player.